The "remove arrow" grips on mark entities no longer work. Clicking a grip does not delete its arrow point, because the arrow points are now stored as offsets from the entity's centre, not as absolute coordinates. Grip-based removal should work again, wherever the mark is placed.

When a grip is edited, this code loops over _markClass.Points and compares each point directly against GripPoint. A point matches if its X minus 2 equals the grip's X and its Y equals the grip's Y. Points are now kept relative to the circle's centre, and the grips are probably drawn at absolute positions. So the raw offset never equals the grip location unless the centre sits at the origin, and nothing gets removed. The fix is to rebuild the absolute position as cc.Center plus the stored point, then apply the same minus-2 and equality checks. Converting GripPoint into local space instead would also work, but adding the centre keeps the comparison in the form the grip-drawing code probably uses.

The polyline entity has the same bug, and there the anchor is vertex 1 from GetPoint2dAt(1). The comparison is still exact floating-point equality. That stays fragile, but it only holds if the grip is built with the same addition. A test should place a mark away from the origin, trigger the grip for the second arrow, and check that only that point is removed.